The map menu button can show the wrong image. In the game menu, each button should show its H, T or B appearance based on its own state value s. The map button instead decides its T appearance by comparing s with a value from the enum that says which menu button is selected. So it can pick the wrong sprite, unlike the guide, omise, shiiku and zukan buttons. All five buttons should map s to H, T or B in the same way, so the menu looks consistent.

In `GameMenuButtonComponent`, each button family (guide, map, omise, shiiku, zukan) chooses `Parts` with a nested conditional on `s`: one value picks the H variant, another picks T, and anything else falls through to B. The guide, omise, shiiku and zukan branches compare the first case against `(int)GameMenuButtonsComponent.MenuButtonState.None` and the second against the literal 1. The map branch compares against `(int)MenuButtonState.None` and then `(int)MenuButtonState.Map`. `MenuButtonState` names which menu button is active, while `s` is a per-button display state. Comparing them mixes two unrelated concepts. Unless `Map` happens to equal 1, the map button probably never shows its T variant when it should, and may show it for the wrong value.

I'm replacing the enum casts with the plain state values, 0 for H and 1 for T, in every branch. That way the comparison is about `s` alone and all five families match. I could keep the cast for `None` because it may well be 0. But that keeps the same conceptual coupling: reordering the enum would silently change which sprite appears. To make the split clearer at the call sites, I'm also renaming the `bs` parameter of `ModifyButtonState` and `SetButtonState` in `GameMenuButtonsComponent` to `button`, so it reads as "which button" next to `s`. Other callers that pass `s` into this component probably still need a look to confirm they use 0 and 1 with these meanings.

A test should check, for each of the five families, that `s` of 0 gives the H part, 1 gives T, and any other value gives B. The map button needs particular attention because its T case is the one that changes.